The ISSUE and MEBS trade libraries each carry their own copy of the same HTTP POST code: UTF-8 XML body, text/xml content type, UTF-8 reply. Any fix to how messages go over the wire has to be made twice and can drift. There should be one shared way to send a message and get the reply.

Today the send path in the ISSUE library creates an HttpWebRequest from CommunicationUrl and stores it in currentRequest. Before that store it sets POST and "text/xml; charset=utf-8"; after it, it writes the UTF-8 bytes of the xml to the request stream and reads the whole response back as UTF-8. The MEBS library does exactly the same, line for line. ToolsLibrary.XmlUtil's XmlMessage already builds these messages, so a static Post there that takes the request and the xml and returns the reply string is the natural home.

I pass in the request instead of the URL. Each caller still has to create it and assign currentRequest before any I/O starts, so the existing currentRequest handling keeps working as it does now. The try block, the logging and the exception handling stay in the callers. After the move, System.IO and System.Text are no longer used in these files and can go. A test should pin down the method, the content type and the UTF-8 round trip of non-ASCII text.